Disconnect and Close in AsyncClientSocket each carry their own copy of the same session-teardown block. Either copy can be edited without the other, so the two paths could drift apart and leave stale events or queued sends behind. Both should end a session identically, with no change in behaviour.

Today Disconnect and the private Close each take locker and run the same steps. They grab socket and null it out, increment session, clear events and sendQueue, and reset sending to false. After the lock, Disconnect sets status to Disconnecting when it got a socket back, while Close closes that socket and sets Disconnected. The duplication itself is the problem. If a later change adds some session state to one copy and forgets the other, a stale completion or a queued send could survive one of the two exit paths.

I'll move the locked block into a single private helper that returns the detached socket. That keeps the lock scope exactly as it is, and each caller's after-lock handling of the socket and status stays its own. I considered having Disconnect call Close, but that would change the status transitions, so the helper is the better fit. Behaviour should stay the same. A test should check that after either call the session counter has advanced, events and sendQueue are empty, sending is false, and a second call on an already-null socket does nothing harmful.